The native handle wrappers in the interop layer, including the one that owns the wrapping reference data, are hard to read and maintain. Their storage pointer types have names like LayoutBlock41, and they call native helpers such as gwn, ilg, jwl and jwk, none of which say what the helper does. Anyone debugging reset, disposal or construction has to guess which native routine runs. The names should describe each block and each operation, consistently across every handle class. Behaviour must stay exactly as it is now.

Today NativeWrappingHandle holds a pointer to std.LayoutBlock41. It allocates 16 bytes through Module1.@new, builds the block with Module1.ilg, and frees the raw block with Module1.delete at the same 16-byte size, but only when construction throws. The flag handleExceptionSafeConstructor controls that: it stays true until ilg returns. reset calls Module1.gwn. Dispose(bool) sends the disposing path to jwl and the finalizer path to jwk. GetWrapping reads the first field of the block as a NativeOperationReferenceData pointer. None of this behaviour is wrong. The trouble is only that the names carry no meaning.

I'll give the block type a descriptive name, NativeCollectionStorage, move the native helper calls onto NativeMethods with names that state intent (ConstructCollectionStorage and ResetCollectionStorage), and rename the dispose and finalize members DisposeNative and FinalizeNative. I considered keeping Module1 and only adding comments. That would leave the same opaque names in every sibling handle, so renaming at the source is the better choice. The sibling handles (manager, process, observer, collection observer, values observer) should all get the same DisposeNative/FinalizeNative pair, so that they read alike.

The renames have to be applied everywhere at once. That covers the struct declarations, the NativeMethods entry points, the private DisposeNative/FinalizeNative members in the partial class halves, and callers such as the view model that calls the observer-target release before reset. I still need to check that each old helper maps to exactly one new name and that no two distinct helpers collapse into one. Tests should confirm that construction still frees the 16-byte block on failure and leaves pPtr null when allocation returns null. They should also confirm that reset and both Dispose paths still reach the same native routines as before.